The parameter-building pipeline in the device construction code reads as if it passes plugin event arguments around. The small generic carriers it uses are named like plugin event types (emulator providers, memory options, solution resolvers, partition scopes, drive loaders), but they only pair a parameter with its attribute, a group with its component id, its drivers or its history. Anyone reading or changing this LINQ chain gets misled. The carriers should have names that say what each one holds, and how parameters are grouped and built must not change.

Right now the channel method pairs each entry of parametersCollection with its ParameterIdAttribute and drops entries whose attribute is null. It groups what is left by ParameterId and attaches a ComponentId through WithComponentId. It then materialises the drivers of each group into an array and looks up a VersionedActionHistory by the key of the first driver. Each step wraps the last in a generic two-field carrier. The code reads fields like priroraConMonParamIdAttribute, channelParamIdAndParamDriver, grp and paramDrivers, but the carrier types are named PartitionScopePluginEventArgs, MemoryOptionsPluginEventArgs, EmulatorProviderPluginEventArgs and SolutionResolverPluginEventArgs. Those names have nothing to do with what the types carry. The device-level grouping does the same with DriveLoaderPluginEventArgs. The nested generic signatures are already hard to read, and the wrong names make them worse.

I'm going to rename the carriers after their roles: ChannelParameterWithAttribute, GroupWithComponentId, GroupWithDrivers and GroupWithHistory here, and DeviceParameterWithAttribute in the device grouping. I could swap them for value tuples, or for anonymous types where the chain allows it. But WithComponentId returns one of these carriers, so an anonymous type won't work there. Tuples would also mean touching every field access. Renaming keeps the field names and the shape of the chain, so the change stays purely nominal.

The declarations of these types live elsewhere and have to be renamed with them, along with any other uses. I still need to search the project, because the old names may be referenced outside these two grouping sites. I'll leave the field names alone, so the member accesses in the chain stay as they are.

Behaviour should be identical, and a test should show that. Entries whose ParamIdAttributes entry is null are dropped. A key with no entry at all still makes the indexer throw, as the comment says. Parameters sharing a ParameterId land in one group. Each group gets a ComponentId built from the group key, the channel number cast to uint, and domainId. Its history comes from the first driver's key, and indexing paramDrivers[0] is fine because GroupBy never yields an empty group. A test that builds parameters from a small collection and checks the groups, component ids and histories would pin this down. Compiling cleanly after the rename is most of the check.